In the shared mission-release check, the local delegates that pick between normal and VS star lookup and course release have the same names as the normal-mode instance methods. A reader sees what looks like a direct call to the normal-mode methods even when VS mode is active, and a later edit could easily call the wrong one. Please make it obvious at each call site that the mode-selected version is used. Release behaviour in both modes must stay exactly as it is today.

The method checks whether a course's release conditions are met. It takes the release table, the course type, an index and an isVS flag. At the top it binds two local delegates. One returns the star count and points at getStarNum_VS or the instance getStarNum. The other performs the release and points at setCourseRelease_VS or the instance setCourseRelease. It then walks the MissionData entries and skips any that are -1. For an Or entry it releases at the first mission with more than zero stars and returns. For an And entry it counts such missions, and after the loop it releases only if that count equals getMissionDataNum.

The trouble is naming. The locals are called getStarNum and setCourseRelease, so they shadow the instance methods of the same names. The only way the initialisers reach the real methods is through the explicit this. qualifier. Every later call reads like a plain call to the normal-mode method, so the VS path is hidden. If someone copies a line out of this method, it silently means something different. I'm renaming the locals to starNumOf and release. The initialisers can then name getStarNum and setCourseRelease directly without this., and every call site clearly goes through the chosen delegate. I'm not adding an isVS branch at each call, because that would repeat the mode choice in four places when the point of the delegates is to choose once.

This is a pure rename, so nothing else in the class needs to change. The old names are not used anywhere later in the method. A test should cover both modes. With isVS it should read VS stars and call the VS release. Without it, it should use the normal ones. It should cover an Or table releasing at the first starred mission, an And table releasing only when all counted missions have stars, and -1 entries being ignored.